The receiving logic is cluttered with explicit casts that add nothing, such as `(int?)null` in the conditionals that fill `ItemMasterId` for invalid scans. The same clutter appears in the related picking, discrepancy and receiving code. I want these redundant casts gone so the code is easier to read, with behaviour unchanged. A mis-scanned code with no item master match must still record a null `ItemMasterId`.

In both places where an `a_invalid_scan` is built for a wrong serial, `ItemMasterId` comes from a conditional. If `itemmaster.FirstOrDefault` finds no row for `wrongserial.ItemMasterCode`, the value is null; otherwise it is the matching row's `ItemMasterId`. The `(int?)` cast on the null branch gives the conditional a type. When the target property is nullable, the compiler can infer that type from the assignment, so the cast is noise. Whether dropping it compiles depends on the type of `a_item_master.ItemMasterId` and on the project's language version. If that property is a plain int, the bare `null` branch needs target-typed conditionals, so I still need to check the language version. The same cleanup covers the `IDbConnection`, `decimal` and lambda casts in the sibling files, and the other invalid-scan block in the receiving logic.

I could rewrite these lines as `FirstOrDefault(...)?.ItemMasterId`, which would also drop the duplicate lookup. I am keeping this pass to cast removal so nothing else changes. The behaviour to pin in a test: an unknown code gives a null `ItemMasterId`, and a known code gives its id.